The example dialog launcher can't open the Wireframe Modify at Intersection manager, because it has no entry for it. Add it so the dialog can be opened by its "WireframeModifyAtIntersectionManager" name and exercised like the other managers. Its OK, modify-by and entity commands should reach the native host.

The launcher's name-to-opener table maps names such as "SolidsDisassembleManager" and "SolidsAddHistoryManager" to On<T> factories. Each factory wraps the native pointer in a view model. Wireframe Modify at Intersection has no entry, so asking for it by name finds nothing. Its view model currently derives from ViewModelBase and has no constructor that takes the native manager. That means its commands cannot forward to the host. I am moving it onto NativeModelViewModelBase3 and adding a constructor that takes IWireframeModifyAtIntersectionManager*. The constructor wires OKNewCommand, AddEntityCommand and the other commands to NativeModel, and SetModifyByCommand to OnSetModifyByCommand. The base class needs a matching constructor, and the handle classes need pointer-taking constructors.

With that in place, the launcher entry is one line in the same pattern as its neighbours, cast to the interface pointer. Writing a bespoke opener would break that symmetry. A test should open the dialog by that name and run CreatePointsAtTrim=true, SetModifyByCommand=Break, AddEntityCommand and OKNewCommand. It should assert that the bool is set and that ModifyBy is Break, and that OnAddEntityCommand and OnOKCommand reach the host. The Break check matters because enum names must match the strings passed to SetModifyBy.